If writing the selected value back through its binding throws, SelectedValue keeps returning that stale value afterwards. Also, when the tooltip member cannot be resolved during data-source setup, the wrong data manager gets cleared. Both should behave correctly so the control's binding state stays consistent.

In the SelectedValue path, when a binding is active, I put the value into _getSelectedValueResult so the binding's WriteValue call reads it, and then I clear it. If WriteValue throws, for example from a format or validation error, the clear never runs. Later SelectedValue reads then return the stale cached value. Wrapping WriteValue in try/finally clears the cache whether or not it throws, and still lets the exception reach the caller. Catching and swallowing the exception would hide real binding errors, so I won't do that. A test should make WriteValue throw, then check that SelectedValue reflects the control's actual state.

In the data-source setup, the branch that resets _toolTipMemberInfo to an empty member nulls the _manager field when it should null the local newDataManager. The rest of that method works through newDataManager, so the field is probably assigned from it later. Clearing the field there probably either does nothing or drops the current manager too early. That logic still needs a look.